The compliance donut chart on the admin dashboard shows slices that overlap and do not add up. Sites with only a scan are counted in the first slice and again inside the "scans plus jobs" slice, and the remaining slice ignores the first share entirely. Totals can exceed 100% and the chart misrepresents coverage. The three slices should be mutually exclusive: scan-only sites, sites with policies or jobs (with or without a scan), and the rest. Together they should make up the whole donut, and a site with no data should show all slices at zero.

The donut data builder sets TotalSitesWithCA from SitesWithCAScans(). That count is probably every site with a scan, including those that also have policies or jobs. The "plus jobs" total then adds SitesWithCAScansOnly() to the scan-with-policies count and the policies-without-scan count. Scan-only sites are therefore in both slices, and sites with a scan plus jobs are probably counted in both as well. percentRestOfDonut is then 100 minus only percentScansPlusJobs, so the first slice is never taken out of the remainder. The existing comment even notes that this differs from the test branch, which subtracts both shares.

To make the slices partition the sites, I'm making the first slice count only scan-only sites by using SitesWithCAScansOnly(). I'm also dropping scan-only sites from the "plus jobs" sum, which leaves the scan-with-policies/jobs count plus the no-scan count. I'm changing the scan-source call rather than subtracting overlaps after the fact because the controller already offers an exact scan-only count. The remainder becomes 100 minus the sum of both shares, matching the test branch. When that sum is 0 the remainder is 0 too, so an empty dataset gives three zero slices. The comments need rewording to describe the non-overlapping slices and the shared remainder rule.

The integer division that truncates before conversion stays as it is, so the rounding still has no effect. Because of that truncation the two shares can sum to slightly less than their true total, and the remainder absorbs the difference. A test should set known counts, for example 10 sites with 3 scan-only, 2 with scan plus jobs and 1 with jobs only. It should check shares of 30, 30 and 40 that sum to 100. A second test should check that all zero counts give three zero slices.